A weapon with no patterns saved cannot be loaded. When its pattern save string is empty, parsing it throws instead of producing a weapon with no patterns. An empty string should be accepted as "no patterns", so saves of such weapons load cleanly.

ParsePatternsSaveStr splits the save string on '^' and walks the pieces two at a time: an "E#" or "O#" tag-and-level entry followed by a pattern tag. The existing comment already says that an empty or odd-length string throws, on Substring, Parse or the index+1 access. Splitting an empty string gives one empty element, so the first iteration runs with index 0 and fails on that empty piece or on reaching index 1. A weapon that simply has no patterns probably serializes to an empty string, so this path is a normal case, not corrupt data.

I'd return early when patternsSaveStr.Length is 0, before splitting. That seems cleaner than guarding inside the loop or dropping empty entries on split, which could also mask malformed strings. Odd-length strings stay an error, and I'll update the comment to say so. A test should show that an empty string leaves the weapon with no patterns and does not throw, and that a valid paired string still parses as it did.